Numeric values read from string dictionaries parse differently depending on the machine's culture. On a system that uses a comma as the decimal separator, a value like "1.5" is misread or falls back to zero. Decimal values should read the same on every machine, with the point as the separator.

GetDoubleValue returns the default when the key is missing or when double.TryParse fails. It calls the overload that uses the current culture, and its own comment admits that a comma decimal separator can change the result. Under a culture like de-DE, "1.5" probably fails or gets read with the point taken as a group separator, so the value is either wrong or silently replaced by 0.0. The stored data uses a point, so parsing has to be pinned to CultureInfo.InvariantCulture rather than follow the host.

I'll use the explicit overload with NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload allows, so exponents, signs and spacing keep behaving as they do now, and only the culture changes. This needs System.Globalization, and the comment should be updated. GetIntValue probably deserves a similar look, though integers are less affected. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" gives 1.5 and that a missing key still gives the default.